The log-in test helper copies a game root wholesale: every file under it at any depth except ".tmp" files. Tests need to build a second host's root from just the client's saved credentials and the server's data, taking only those folders, so a log-in starts from exactly what they saved.

Today copyOf(root, name) walks every file under root, recursively, skipping only ".tmp" files. It recreates each relative path under a fresh newRoot. That drags along whatever else sits in the game's root, not just the client and server data the log-in depends on. The village test wants a second host on a copy of the client's credentials and the server's data. It should name those two folders instead of cloning everything.

So I let copyOf take the name first and then the folders as params. Each folder lands under the new root by its own folder name, so "client" and "server" keep their names. I copy only each folder's top-level files, still skipping ".tmp". Anything nested deeper is no longer copied, so I need to check that the client and server data probably sit flat. Callers change to pass Path.Combine(game.root, "client") and "server". The login test should still find the brewed mana and both spells.